When the extents are read from a DXF-style group-code file, the coordinates are parsed using the current machine culture. On systems whose locale uses a comma as the decimal separator, values like "12.5" are read wrongly or fail to parse. Separately, if the stored maximum corner lies below or left of the minimum corner, building the range throws instead of returning a usable result. Reading the range should work the same on every locale, and inverted extents should give an empty range instead of an exception.

The range reader walks the group pairs, and under code 10/20 it reads left and bottom for one corner and right and top for the other, each with a plain double.Parse on _groupDataLine. That call uses the current culture. The file format always writes a period as the decimal point, so under a locale such as German the parse either throws a FormatException or misreads the number. Passing CultureInfo.InvariantCulture to each of the four parses fixes this. The other parses in the file probably have the same problem and still need a look, but this method is the one I'm fixing now. The using for System.Globalization has to be added.

The second problem is at the end. new Rect(left, bottom, right - left, top - bottom) throws when the width or height comes out negative. The existing comment already says so. Files with unset or uninitialised extents often hold max values below min values, so this is a real case and not a corrupt one. I could swap the corners so the width is never negative, but that invents a range the file does not describe. Returning Rect.Empty when right < left or top < bottom is more honest. A zero width or height is still valid and stays a degenerate rect. The return value still depends only on invaild, so callers get true along with an empty rect. Tests should check that parsing works under a comma-decimal culture, that inverted extents give Rect.Empty without throwing, and that normal extents give the expected rect.